The notification helper in the Android screens code names its locals with numeric suffixes (intent1, builder1). Nothing else in the method is numbered, so the names carry no meaning and read badly. The locals should be renamed plainly so the method is easier to follow. Behaviour must not change: the same notification, tap target and flags.

SendNotification builds an Intent for MainScreen with the ClearTop flag and wraps it in a OneShot PendingIntent with request code 0. It then builds a Notification.Builder with the launcher icon, the "Online Kheti - New Bids" title, the message text, auto-cancel and that content intent, and posts it through NotificationManager with id 0. Each of the two locals is the only one of its kind in the method, so the "1" suffixes mean nothing. I'll rename them to intent and builder. The same pattern appears in OnTokenRefresh, whose intent1 becomes intent, and in the championship filter, where dictionary1 becomes championshipsBeforeCutoff because that name says what the dictionary holds.

This is a pure rename, so nothing else needs to change. The flags, request code, notification id and strings all stay the same, and no new names clash in these scopes. A test, if one exists, should only confirm that the posted notification keeps id 0, the same title and text, and a content intent that opens MainScreen with ClearTop.